The tamagotchi selection test only checks that each adult pet's tile exists and is active. It does not check that the tile shows that pet's picture, so a tile with a blank or wrong avatar would still pass. The test should confirm the right picture appears.

Right now the selection test reads the tiles from TamagotchiGUIs. It compares their keys with PlayerData's unlocked adult IDs and checks that each tile is active in the hierarchy. Nothing looks at what a tile displays. The screen dump from Host.Program.Screen() names a SpriteRenderer's sprite and a RawImage's texture in angle brackets. It does not name a UI Image's sprite, and the avatar on these tiles is probably an Image. So the picture cannot be checked yet.

I'll extend the dump so that an enabled Image with a named sprite prints " <name>". The SpriteRenderer branch still goes first and RawImage stays as the fallback. The fill annotation is left as it is. Then the test asserts that for every tile key the screen contains "/Avatar <" + pet.Name + ">\n". Matching the full path segment and line end stops one pet's name from matching inside another's. This ties each tile to its own pet sprite, and it still needs a check that the sprite names really equal the IDs' Name.